In the formation select panel, the constraint icons are left over from the previous state when there is nothing to show. If the constraint count is zero, or the outer condition fails, only the label is hidden. Stale icons from an earlier formation stay visible. Every constraint sprite should be hidden in those cases.

Right now, when numCount is above zero, the code hides the spriteConstraint entries from index numCount up to the array length. The other entries are presumably shown earlier in the block. When numCount is zero, the else branch only deactivates labelConstraint. The outer else branch does the same. The existing comment even says the sprites "keep their previous state" in that case. So an icon turned on by an earlier refresh stays on screen. The cause is that the hide loop only runs in the positive-count path.

My fix is to hide every entry of spriteConstraint next to the label in both the inner and outer else branches. I also reword the comment to match. I could make the existing loop start at numCount and run it unconditionally, but that only covers the inner else. The outer else needs the full loop anyway, so an explicit loop per branch is clearer. A test should refresh the panel once with a positive count, then with zero, and check that no sprite and no label stays active.